The scene-building code finds the camera by looking up the "Main Camera" name in several places, and it builds audio objects in a roundabout way. The camera is already created and tagged MainCamera, so it should be reached through that tag. Audio objects should be created directly with their components. This makes the setup less fragile when objects are renamed, and easier to read.

Common builds the camera with Go("Main Camera", tag: "MainCamera").At(0, 0) and then sets transform.position to (0, 0, -10) straight after, so the At call does nothing and can go. It also builds AudioManager in a chain: Go, then AddComponent<AudioSource>, then .gameObject back to the object, then AddComponent<AudioManager>. I'd rather use new GameObject("AudioManager", typeof(AudioSource), typeof(AudioManager)), which states the components in one place. I should check that Go does nothing else this object needs, such as parenting or defaults. If it does, the direct constructor is wrong here.

Since the camera carries the MainCamera tag, callers in the other scene builders can use Camera.main instead of GameObject.Find("Main Camera"). That includes the zoom setup that falls back with ??. For that to work, Camera.main has to resolve while the scene is being built, in edit mode, right after the camera is created. A test should check that each builder gets a non-null camera and that the audio objects have the expected components.